The socket link settings keep the host address twice: once as text in Address and again as an IPAddress object wrapped around it, so that the settings could be written to XML. Nothing needs that XML form any more, and the split is confusing. The loader devices want the address as text and have to reach for Address, while everything else uses IPAddress. I want a single address that reads as text under the name IPAddress, so every caller uses the same property. The endpoint and the "address:port" display should still work as they do today.

Today SocketCommSettings stores the address in the string property Address. It also exposes an XmlIgnore'd IPAddress property that parses Address on every read and writes it back as text. IpEndPoint and SocketConnectTimeout carry XmlIgnore as well. There is a parameterless constructor only a serializer would need; it sets 1000 ms timeouts and TCP mode. IsConnectionOriented is worked out from WorkMode. All of this serves an XML round trip we no longer use. The cost is two names for one value. The loader upgrade path, for one, passes Address to LoaderUpgradeBase.

I'll collapse everything into a plain string property named IPAddress. The constructor stores address.ToString(), and ToString prints IPAddress:IPPort. IpEndPoint parses the text when it is asked for. Because the property now shadows the type name, that parse has to be written as System.Net.IPAddress.Parse. I'd rather keep the name IPAddress than keep Address, so the loader call site changes from Address to IPAddress. I'm also dropping the XmlIgnore attributes, the parameterless constructor and IsConnectionOriented. Every place that uses new SocketCommSettings() or reads IsConnectionOriented still needs a look and a move to the address constructors or to WorkMode.

On edge cases, a null address passed to the constructor now throws there. The old setter mapped null to null. An unparsable string that someone assigns later only fails when IpEndPoint is read. A test should build the settings from IPAddress.Loopback and a port. It should then check three things: that IPAddress reads "127.0.0.1", that IpEndPoint matches a new IPEndPoint made from the same address and port, and that ToString gives "127.0.0.1:" followed by the port.